The legacy Firebird import has three faults. Users whose legacy password is blank all get the same fixed password; each should get an individual random one instead. The dummy year-end journal takes only the last row's balance as the closing value, when it should use the total of all rows. A failed journal save stays queued, is retried by later saves, and still counts as imported.

BuildAspNetCoreIdentityPasswordHash swaps an empty or whitespace password for "Change@1234" before hashing, so every such account shares one value. I'll generate 32 bytes with RandomNumberGenerator, Base64-encode them, and hash that. Nobody knows the value, so these users will have to go through a reset, which I think is the intended result. In the year-end grouping, the loop over sorted assigns each row's OpenBal to closing, so only the last row survives. The comment admits OrderNumber is never set, so "last" just means whatever order the rows were read in. Summing with += makes the closing value independent of that order. The existing near-zero check still applies afterward. A test should feed a group with several non-zero balances and assert that the posted amount is their sum.

On save failure, the catch block only adds a warning. The entry and its lines stay tracked, so the next SaveChangesAsync for another account tries them again and can fail for the same reason. Meanwhile RowsImported still goes up by sorted.Count. In the catch I'll detach each of entry.Lines and then the entry itself, and set batchImported to 0. I detach the lines explicitly rather than rely on cascade behaviour. A test should force one save to fail and check that the next group saves cleanly and that the failed group adds nothing to RowsImported.